The light mapper that turns data-model lights into SRT light shaders repeats the float literal 3.1415927f in every branch: spot, area point, plain point, the sphere-shaped case, disc and cylinder. It is used for emitter areas, solid angles and intensity scaling, and the material mapper does the same with a hard-coded 2π. These scattered magic numbers are easy to mistype and hard to audit. Use the project's shared math constants instead, so every light type draws π from one place. Rendered intensities must not change.

Every light branch in this mapper works out its shader inputs with a hand-typed 3.1415927f. The spot light uses it four times: for the disc area π·areaSize², twice for the solid-angle fraction 2π(1 − cos a)/(4π), and for the intensity lightInt · solidangle · π / lightArea. The area point, disc and sphere-shaped branches compute intensity as lightInt · π / lightArea. The plain point light uses lightInt · π, and the cylinder uses the side area 2π·r·z. Nothing is wrong with the value itself. The trouble is that the same number is typed in many places, and any one copy could drift.

The material mapper has the same habit. It writes 6.2831855f for the anisotropy rotation, and that is being moved to MathHelpers.M_TWO_PI_F in the same pass. So the natural home for π here is the MathHelpers class in Daldarix.Common.Base.Maths. I'll import that namespace and replace each literal with MathHelpers.PI. I'm not adding a file-local const. That would just be one more copy of π beside the shared one, and the point is that lights and materials both take their constants from the same place.

Types matter. lightArea and solidangle are declared float, and AssignAttribute currently gets a float expression. MathHelpers.PI has to be a float for these lines to compile as written, because a double would not assign to float lightArea without a cast. I should confirm that it is a float and that its value is the same 3.1415927f. If so, every expression keeps its exact arithmetic and the shaders get bit-identical attribute values. This is a pure refactor with no behaviour change. I'll check that assumption before relying on it.

Several formulas only work because the π values match. In solidangle, the 2π on top and the 4π below cancel to (1 − cos a)/2. In the spot, area point, disc and sphere intensities, π over lightArea (which itself holds π) cancels down to the inverse of the squared size. With one constant everywhere, those cancellations stay consistent by construction and not by careful typing. The clamps stay as they are. Math.Max with 0.001f on AreaLightSize and AreaLightRadiusCylinder still keeps the divisor from being zero. The angle handling also stays untouched: SpotLightMaxAngle goes straight into Math.Cos, and spread is still SpotLightMaxAngle * 2. Changing either is outside this cleanup.

Beyond the material mapper, I should search the rest of the renderer API for other hard-coded π or 2π literals, such as 3.14159 or 6.28318 written out. Any leftovers would undercut the goal. I'll also read the existing comments. The worked examples, such as 2 × 0.25 × π / π = 0.5 and the 60° note, describe the math in symbols rather than the literal, so they stay accurate.

For tests, I want the intensity values for each light type pinned before and after. For a spot light with lightInt 2, SpotLightMaxAngle π/3 and AreaLightSize 1, intensity should be 0.5 and spread should be twice the stored angle. A point light should give lightInt · π. An area point or disc of size 1 should give lightInt, because the π factors cancel. A cylinder should give lightInt / (2·r·z) for its clamped radius. One case with AreaLightSize 0 would confirm the 0.001 clamp still keeps the result finite. The material anisotropy rotation deserves a matching check that 2π minus the radians comes out unchanged.